The camera effect contract enums lack several states and names that the effect stages and the app already use. They cover capabilities, effect status, removal quality, the D3D11 effect status and the D3D11 diagnostics. Missing today are a virtual background capability, transient-failure and closed states, D3D11 passthrough, reconfiguring, portable-fallback and closed outcomes, and a set of diagnostics for input acceptance, device rejection, capacity, staleness and closed stages. The stages also spell existing values differently. The shared contract should carry every value the stages and app need, and accept their spellings, so everything compiles against one set of types.

Right now each enum stops at the values the contract first defined. CameraEffectCapabilities is a flag set from bit 0 up to ArtifactReduction at 1 << 6. CameraEffectStatus runs from NotProbed through Failed. BackgroundRemovalQuality has Fast, Balanced and Best. GpuD3D11CameraEffectStatus ends at Failed, and GpuD3D11CameraEffectDiagnostic ends at D3D11OutputUnmapFailed. The effect stages and the app probably reference names that are not here: Denoiser, Ready, Faulted, Performance, Success, MapInput, and similar. They also need outcomes that have no value at all, such as a closed stage, a stale output, and a request to fall back to the portable path.

I have two kinds of need. Genuinely new states become new members: VirtualBackground at 1 << 7, TransientFailure and Closed in the status, four new D3D11 statuses, and the new diagnostics. Different spellings of existing states become aliases that share the existing numeric value, for example Ready = Available, Faulted = Failed, SkippedStaleMask = Reused, Run = InferenceFailed. I could rename the originals or map names at each call site. Aliasing keeps every current member and its value unchanged, and it lets both vocabularies compile at once. The related files take the same approach: frame formats and surface capabilities get aliases, CameraEffectConfig gets a second constructor for the app's shape, and the D3D11 result gets defaulted trailing fields.

Edge cases need care. All new members go before the aliases, so each implicitly numbered value continues the existing sequence and no existing value shifts. Whatever code treats Unavailable through Failed as the failure range has to be checked: the alias Unavailable maps to NotInstalled. TransientFailure and Closed come after Failed, so they fall outside that range, and those checks need a look. Several aliases map to one value, such as Denoiser, VideoDenoise and GpuSurfacePreview all equal to Denoise. Because of this, ToString and Enum.GetName can return an alias instead of the original name, so any logging or serialization that prints names should be reviewed. Alias members on a flags enum also show up in Enum.GetValues.

Tests should check that every original member keeps its numeric value. They should check that each alias equals its target, that VirtualBackground does not overlap the existing bits, and that the new members sit after the original last member in each enum. It is also worth a test that the stage and app code compiles against these types without local shims.